The polar alignment code projects the sky onto a plane at 200 pixels per degree. That number is typed as a bare literal in several places, and the plate solver repeats the same literal when it builds its atlas and picks stars. All of these must stay equal, or solved positions and the pole position drift apart. The scale should be defined once and shared, so it cannot get out of step.

This file now hardcodes 200 pixels per degree in three places. One is where the polar star's RA/Dec is projected with ToXyValue to set _currentPolePos. The other two divide a planar distance from the pole by 200 to get degrees: once for the transformed image centre, and once in the helper that turns a sky position back into RA and Dec. The plate solver uses the same 200 for TargetMinPerimeter and in ShouldIncludeStar. The projection and its inverse only agree because these literals happen to match. If someone edits one and misses the others, declination errors appear quietly and nothing flags them.

I'll point every one of these at PlateSolverBase.PixelsPerDegree, a single named constant that both files reference. I prefer that to a private constant in each file, since that would keep the duplication. I prefer it to passing the scale as a parameter, since the value really is fixed. The numbers don't change, so behaviour should be identical as long as the constant is 200. The second argument of 10 in ToXyValue is a separate parameter whose meaning is unclear, so I'll leave it alone. A test should project a known star with ToXyValue and invert it through the sky-position helper, then check that RA and Dec round-trip, including a southern-pole case.